The standalone test that checked a saved command file is refused by a different kind of command window is going away. That refusal still needs test coverage, so a window of another kind should be shown to reject a file saved by the remove window, reporting exactly one error.

The remove-window test already saves a ComRemove window to a temp file and loads it into a second ComRemove window, expecting LoadFrom to return true. It then deletes the file, checks the editor text, runs the delete window, and finally asserts that _errors is empty. The separate J29 test checked the opposite direction: an aggregate file loaded into a ComRemove window returns false and records a single error. J29 is dropped from the test class and from the header's list of views, so this test should take over the refusal check instead of the check being lost.

I will open a ComAggregate window on the same collection and assert that its LoadFrom on the remove file returns false. It must run before File.Delete. Otherwise the load could fail only because the file is missing, and the test would not show that the window kind is checked. J29 expected one error for one refusal, so the final expectation changes from Assert.Empty(_errors) to Assert.Single(_errors). The test then pins down three things: the same window kind loads the file, a different kind rejects it, and the rejection is the only error the whole flow reports.